The network round-trip test hardcodes expected crystal and gold balances (86 crystals, 500 gold). It breaks whenever store prices in the content data change, even though the networking is fine. Expected balances should follow the configured store costs. The store purchase step no longer belongs in this test.

The test sends a stamina recovery of 2, a bag expansion, and a store purchase of item 301. It then checks the received session and player IDs, and compares crystal, gold, bag capacity and max stamina against literal numbers. The comment explains those numbers: stamina costs 2 × 3 and the bag costs 8 crystals, and the item costs 500 gold. Those prices live in content data, so any tuning change breaks an assertion about networking. Gold from the item purchase makes it worse, because it depends on one particular item's price.

I'll drop the RequestStoreBuyItem send and the gold check. The expected crystal value will come from ContentManager.Instance.GetStoreContent(): 100 minus 2 × recoverStaminaCost minus extendBoxCost. The 100 is probably the starting crystal count and I'll keep it as is. I won't pull item prices from content, since that would still tie the test to the store catalogue. Capacity and max stamina stay at 60. The test should pin down that the crystals deducted match the configured costs.